When producing a document as a PDF to view or to print, a failure partway through, for example in the PDF converter, leaves the "please wait" form open on screen indefinitely. Users are stuck with a wait dialog that never closes and have no sign that the operation has ended. The wait form should always close once production ends, whether it succeeds or throws, in both the view and the print paths.

Right now ProduceView and ProducePrint both build a PDFConverter, pick a temp output path with a GUID name, call converter.WritePdf, optionally copy the file to CopyToPath, and then call _WaitForm.Close() as a plain statement near the end. The comment on ProduceView even says so: a converter error skips the Close call and leaves the wait form showing. The same applies to any exception in the copy or open steps, because Close is only reached on the straight-line path.

The fix is to wrap everything from WritePdf up to the point where the form currently closes in try/finally, with _WaitForm.Close() in the finally. I don't want a catch here. Swallowing or reporting the error is a separate decision, and the exception should keep propagating to callers as it does today. In ProduceView the try reaches to the end of the method, so the form stays up through the open attempt as before. In ProducePrint the finally has to sit where Close sits now, before the ProcessStartInfo printing section, so the form still closes before printing starts and printing still runs only when the earlier steps succeed. Once the fix is in, the comment warning about the skipped Close is stale and I'm dropping it.

One edge case: code before the try, such as building the converter, can still throw and leave the form open. The reported case is the converter's WritePdf, though, so I'm keeping the scope tight. A test should make WritePdf or the copy throw and check that the form is closed and the exception still surfaces, in both methods.